The combo popup code in Rings spells out a unit scale literally, and similar redundant forms appear across the scripts. Examples are `.transform` on things that are already transforms, `Vector3.zero +` offsets, double float casts and `base.transform`. The code should read cleanly with identical behaviour, so it stays easier to maintain.

In Rings, the "+combo" label is scaled from zero up with DOScale toward new Vector3(1.0f, 1.0f, 1.0f) using OutBack easing. That vector is just Vector3.one, and the built-in reads better. The target scale, the 0.3f duration and the easing stay the same, so the popup should animate exactly as before. I'm only tightening the expression, not touching the move, fade or text logic around it.

The same tidy-up applies elsewhere. RingsFunnel calls `.transform` on rotator and ring, which are probably already Transforms; their declared types need a check before I drop it. Sphere reads other.gameObject.transform. Sphere and GamePlay add Vector3.zero to offsets. GamePlay and BossBar cast the divisor to float when the numerator already is. EndGameUI uses base.transform. None of this should change behaviour, so checking means confirming the popup, funnel rotation, progress bars and revive panel look unchanged in play rather than writing new assertions.